When the bridge answers a fiscal sale with "ok": false and no error string, the POS fiscal channel reports the sale as fiscalised. Any reply marked not-ok should count as a refused sale, the same way the bridge and the sale recorder already read it.

Today PosFiscalChannel.SaleAsync looks only at the reply's "error" string. "no_fiscal" or "no_device" map to the no-device outcome. Any other error string becomes a failure carrying that string. No error at all counts as success. A reply like {"ok": false} therefore becomes FiscalOutcome(true, false, null). That disagrees with LanFiscal's own answer and with how the recorder reads the same reply, so a refused receipt looks printed. I plan to also read "ok" as a JSON boolean. When it is false, the outcome is a failure, and the reason is the error string if there is one, otherwise "refused". A missing or non-boolean "ok" keeps the current behaviour, so older bridges that send only "error" are unaffected.

In the recorder join test I am adding a second sale, o_10, answered with {"ok": false}. It should assert FiscalOutcome(false, false, "refused") and that the recorder still finds o_10, so refused sales are recorded just like those with an error string.